The painting code for the skinned up/down spin buttons uses names that say nothing about their role. `tmp` is the graphics object of the paint event, the surface that finally reaches the screen. `grap1` draws into an off-screen image. Someone reading the paint routine has to trace each variable back to its source to tell which surface a fill or arrow lands on. I want both variables renamed so the names show which one is the buffer and which is the target. The buttons must draw exactly as they do today. The other skinned controls are getting the same treatment, so the naming should be consistent across them.

The paint handler takes `e.Graphics` into a local called `tmp`. It creates an image and opens a second Graphics on it called `grap1`. It fills the upper and lower halves with either the toolbar-down brush or the form brush, depending on `pressedButton`, and then draws the up and down arrows into that image. At the end it copies the image onto `tmp` with `DrawImageUnscaled` at `destRect` and disposes both `grap1` and the image. The logic is fine. The problem is readability: `tmp` sounds like the throwaway surface when it is actually the real target, and `grap1` gives no hint that it is the off-screen buffer.

I will rename `tmp` to `graphics` and `grap1` to `bufferGraphics`. The trackbar and dropdown code in the same library is being moved to exactly these two names, `bufferGraphics` for the surface drawn into the bitmap and `graphics` for the on-screen one. Matching them means a reader learns the pattern once. I considered also wrapping `bufferGraphics` and the image in `using` blocks, as those other controls do. That would change disposal order and structure in a commit that is meant to be purely cosmetic, so I leave the explicit `Dispose` calls where they are. I also leave the arrow-position arithmetic, `upRect`, `downRect` and the pressed-state branches untouched.

The rename has to reach every use, or the file will not compile. That covers the four `FillRectangle` calls, both `SkinHelper.DrawUpArrow` and `DrawDownArrow` calls, the final `DrawImageUnscaled`, and the `Dispose` call. `tmp` and `grap1` are locals confined to this method, so nothing outside it depends on those names. The one risk is a clash with an existing member called `graphics` or `bufferGraphics` in the enclosing class. A local would shadow such a member silently, so I should check the class for one before committing.

Behaviour should be identical, so the useful check is a rendering comparison. Paint the control with `pressedButton` at -1, at 1, and at its other state, with the control both enabled and disabled. Then confirm the fills and arrow positions match the output from before the rename.